The formation test currently covers only the troop side of the formation screen. It checks that an occupied cell is refused and that position and tactic are saved on the server. Nothing checks that opening the formation screen for a level previews that level's opponents. That preview is part of what players see before a battle. The test should confirm that the three opponents for level 2 appear, so a regression there gets caught.

Right now `FormationRefusesAnOccupiedCellAndSavesPositionAndTacticOnTheServer` opens the formation through `OpenFormation`. It drags Horse Lady onto an occupied cell and expects the move to be refused. It then places her, picks a tactic, saves, and checks `zhanfa`, `fx` and `fy` on the server before `CloseFormation`. The opponent preview that the same `UI_BUZHEN_Prefab` shows for a level is never exercised. I'd rather extend this test than write a new one, because the city session is already set up and the screen is already known to open and close cleanly. I'm renaming the test so its name still says what it covers.

After closing, I open the screen directly with `UIManager.ShowBuzhenUI(2)`. The opponent items are probably spawned asynchronously, so I wait with `Until` for the first `m_kOpponentItem(Clone)` to appear. Then I count the `UIBuzhenOpponentItem` children that are `activeInHierarchy` and expect exactly 3. Pooled or hidden template items could otherwise inflate the count, which is why I count only active ones. Finally I close the screen with `CloseBuzhenUI` so later tests start clean. I'll need to check that level 2's data really defines three opponents.